When I add several bookmarks from the same site, only the first two get the site's favicon. Later bookmarks fall back to the default icon even though the site serves its icon fine. Every bookmark of a site should get its icon, however many are added in a session.

The favicon lookup creates a WebRequest with a 2000 ms timeout and calls GetResponse. If the Content-Length is positive, it reads the response stream into an Image, turns that into an Icon and hands it to StoreFavIcon. The WebResponse is never closed, on success or on failure. Each lookup therefore keeps its connection to the host. My guess is that after the per-host connection limit is used up, which looks like two here, the next request waits past the timeout, throws, and the catch returns "", so the bookmark gets the default icon.

The fix is to put the response in a using block around the whole read. Image.FromStream, GetHicon and StoreFavIcon all run while it is still open, and it is closed afterwards. A bare Close call after the return would not run when FromStream throws, and that is the path taken when Content-Length is not positive. The using block also covers that case, and "" is still returned. For the test, the listener should answer requests in a loop, and three pages of one site should all end up with the same stored icon key. The counts of the list and the saved model then rise to 5.